The layout code for this bar-style display uses misleading names. The helper that computes how far the bar extends takes a parameter called barHeight, yet it receives the available width and returns a horizontal length. Meanwhile, the real bar thickness lives in a variable called barHeight1. A comment even has to warn that the name is wrong. This makes the rectangle math hard to read and easy to break. Please rename things so each name says what it measures: length along the width versus thickness. Layout behaviour must stay exactly the same.

Right now the rectangle-computing method calls GetBarPos with barRectTemp.Width and stores the result in barHeight. It then computes barHeight1 as calWidth times barHeightRatio. In the barRect constructor, barHeight is the width argument and barHeight1 is used both for the height and for the offset from barRectTemp.Bottom. valueRect takes barRectTemp.Bottom minus barHeight1 as its height. So "barHeight" actually holds a horizontal length and "barHeight1" holds the vertical thickness. The comment above the call apologises for the mismatch instead of fixing it.

The cause is only naming. GetBarPos's own parameter is called barHeight even though every caller I can see passes a width. Its doc comment says it returns a length from 0 to barHeight, and in the Bigger and Smaller cases it returns that value as the full extent. I'll rename the parameter to barLength everywhere inside GetBarPos. That covers the GetPositionFromMin call and the two ternaries (increasing ? barLength : 0 and !increasing ? barLength : 0), and I'll update the summary to match. In the caller, the GetBarPos result becomes barLength and the thickness becomes barHeight. With those names the barRect call reads naturally: left, bottom minus height, length, height. The apologetic clause in the comment can then go. I'm choosing a pure rename over restructuring, for example splitting out a helper for the bar rectangle, because the goal is clarity without any risk to the layout.

The main risk is swapping the two values by mistake, since the old name barHeight now refers to the other quantity. I have to check each use. The barRect width must get the GetBarPos result. The barRect height, its Y offset, and the valueRect height must all get the calWidth-based thickness. The statu parameter name and the default case returning 0 are left as they are. GetBarPos is private and only named parameters change, so no other file needs changes. Any other caller of GetBarPos in this file still probably deserves a quick look, but positional arguments are unaffected.

Tests should pin down that the rectangles are unchanged. For a Normal status mid-range, barRect's width should be proportional to the value and its height should equal calWidth times barHeightRatio, truncated to int. For Bigger on an increasing scale the bar should fill barRectTemp.Width. For an inverted scale it should be empty. valueRect should end exactly where barRect begins.